The trigger handlers across the car scripts read the tag of the thing they touch in a roundabout way. They fetch a Collider component from the collider Unity already passes in, and only then read its game object or tag. This happens in the front-of-car sensor, the stop zones, the red-light trigger, the petrol and fine checks, and the race finish line. The indirection is noisy, costs an extra component lookup on every trigger callback, and obscures intent. I want these checks to read the tag straight from the collider they receive, and game behaviour must stay exactly as it is.

Right now `OnTriggerStay` and `OnTriggerExit` in `Car_Fornt` call `col.GetComponent<Collider>().gameObject.tag` for every branch: "Other_Car", "Player", and the three "Red_signel" cases. The signal cases also reach the `trafic_3_Signle` component through that same detour. `col` is already a Collider, so `GetComponent<Collider>()` on it hands back a Collider on the same game object. It may not be the very same component if the object carries more than one collider. Either way, `.gameObject` and `.tag` resolve to the same object and the same tag. So the detour changes no outcome. It only adds a lookup per branch, and `OnTriggerStay` fires every physics step while something sits in the trigger, so the cost repeats. In the stay handler, the else-if chain can run that lookup several times in one call before a branch matches.

The fix is to use `col.gameObject.tag`, or just `col.tag`, since Component exposes tag directly. I keep `col.gameObject` where the code goes on to call `GetComponent<trafic_3_Signle>()`, and the other scripts use either form. I won't rework the branch logic or cache the tag in a local here. Keeping the change mechanical makes it easy to confirm nothing moved. The same pattern sits in `Red_Light_On`, `Stop_Script`, `Stop_Script2`, `Petrol_filling`, `Racing_Completion` and the tag checks in `Fine_On_hit_Other`, so I'll update them together.

Edge cases: with `GetComponent<Collider>()` on `col` itself, a null result isn't plausible, so no null handling is lost. The signal branches still assume a `trafic_3_Signle` is present on anything tagged "Red_signel", exactly as before. A check worth having: a car's front sensor pauses on "Other_Car", "Player" and the red light, and resumes on yellow, green and exit. The player still triggers parking flags and the red light. The finish line still treats a non-player as failure.